Two FlexGrid problems. When a child collection in a hierarchical grid raises change notifications, the grid never rebuilds its rows, so the display goes stale. And printing with ScaleMode.ActualSize splits content across pages horizontally but never vertically, so tall grids do not paginate correctly.

In nccChildren_CollectionChanged, the handler returns early when GetChildItemsPropertyInfo() is not null. That is backwards. The case where child items are configured is exactly when LoadRows should run, so the rebuild the comment promises for observable collections never happens. I'll flip the test to return only when there is no child items property. Afterward it's probably worth checking that subscriptions to these collections are still set up and torn down correctly, since frequent changes will now trigger full LoadRows calls.

For printing, addVerticalBreaks is true only for Default and PageWidth, while addHorizontalBreaks is true only for ActualSize. So ActualSize paginates across columns but not down the rows. I'll add ActualSize to the vertical condition and leave the horizontal one unchanged. Tests should cover two things: adding or removing a child item refreshes the rows, and ActualSize output for a tall, wide grid breaks pages in both directions.